When an UnlockByPref object is disabled and later re-enabled, any pref changes made while it was disabled are ignored, so the object keeps showing a stale locked or unlocked state. It should reflect the current pref value as soon as it becomes enabled again.

Right now OnEnable only subscribes HandleonPrefChanged to PlayerPrefsExt.onPrefChanged, and OnDisable presumably unsubscribes. The only full evaluation is the UpdateState call in Start, which runs once in the object's lifetime. So if the pref changes while the object is disabled, the event is missed. When the object is enabled again, nothing recomputes, and the state stays wrong until another matching change happens to fire.

The fix is to call UpdateState in OnEnable right after subscribing. I am keeping the call in Start as well. On the first activation OnEnable runs before other objects' Start, so whatever UpdateState reads may not be ready yet. Re-evaluating once everything has awoken and been enabled is the safer choice, and doing the update twice costs little. UpdateState needs to be idempotent and must not rely on anything that Start sets up; I still need to check that. A test should disable the component, change the pref, re-enable it, and assert the state updates immediately.